The table data row classes are cluttered with explicit casts between the encrypted value types (EInt, EFloat) and plain int and float, both in the public property getters and in ReadRow. The generated table code should read cleanly and the same way across all tables. Values read from the data files, and what the properties return, must not change.

Right now each row class keeps its numeric columns as EInt or EFloat, such as m_Id, m_Type, m_Count, m_Weight and m_NeedTimes. Each numeric property getter casts the field back to int or float, and each numeric ReadRow case casts dataR.ReadInt() or dataR.ReadFloat() into EInt or EFloat. Those casts are only noise if EInt and EFloat convert implicitly in both directions. I still need to check that both types declare implicit operators to and from int and float. If either direction is explicit, dropping the cast will not compile, and the operator has to be fixed rather than the cast kept. Going through the implicit operator does the same conversion, so the stored and returned values stay the same. The documented rule that a missing column leaves its field at 0 is not touched, because missing columns never reach the switch. String fields are unaffected.

The same pattern appears in every table class: reward, wheel, main task, level and others. These files are probably produced from a template, so I want to change the generator as well as the output, or the casts will come back on the next run. While I'm in the parsers, I'll rename the loop variable object_ to something readable. In TDReward.GetData I'll return null directly instead of through a needless local. A test should load a sample table and check that every int and float property returns exactly the value in the file, and that a row missing a column still reads 0.